When SearchAllObjectMatching is called with an object matching name that doesn't resolve to a configuration, the search fails with an error instead of returning no results. Callers should get an empty result for an unknown or missing object matching, so the UI keeps working.

Right now SearchAllObjectMatching calls ObjectMatchingController.GetObjectMatchingByName and goes straight on to building paramConfigBySource from the parameters. Further down it presumably reads om's sources or settings. If the name is unknown, or the definition was deleted or renamed, the lookup probably returns null, and the first use of om then throws a null reference. The client sees a server error rather than "nothing matched."

The smallest fix is to check om for null right after the lookup and return an empty Dictionary<string, object>. The return type stays the same, and an empty dictionary is probably what the caller already handles when a search finds nothing. I'm not throwing a more descriptive exception, because the goal is a graceful empty result. I still need to check whether other methods in this class make the same lookup and need the same guard. A test should pass a nonexistent objectMatchingName and assert an empty dictionary with no exception. Parameters should not matter on that path, since the return comes before the loop over them.